This part of LibCynotro has built up clutter that makes it harder to read and review. It has namespace imports nothing uses, locals that are assigned and never read, casts that change nothing (byte literals cast to byte, bytes cast to int, Convert.ToByte on a constant), and a progress calculation carrying a pointless "* 1". The code should be tidied so that what it sends to and reads from the device is easy to follow. No byte sent to the device, parsed value or reported progress figure may change.

Across this file the logic is sound but noisy. The handshake builder sets byte 5 with Convert.ToByte(15) and writes (byte)0x00 into a byte array. The text-packet reader casts data[5] to int even though a byte widens on its own. The LED widget code writes (byte)0x01 and (byte)0x02. The time parsing splits the time string into arrys and never uses it. SetLedText reads led.layoutIndex into layindex and never touches it. The firmware progress line computes (float)page * 1 / count * 100. The file also imports System.Net.NetworkInformation, System.Security.Policy and System.Threading, which nothing here seems to need.

I want each of these gone without touching behaviour. Byte literals like 0x00, 0x01, 0x02 and 15 are constants in range, so they convert to byte with no cast. Reading data[5] into an int widens with no cast. Multiplying a float by 1 is exact, so dropping it keeps the same left-to-right float division and scaling. The existing comment's example, page 5 of 20 giving 25, still holds. The casts on non-literal values such as item.mode, item.position, CpuTemp and TimeZone entries must stay, because those narrow from wider types. Removing the dead locals is only safe if their right-hand sides have no side effects. time.Split has none, and led.layoutIndex is probably a plain field read, but I'll confirm that. The length < 0 guard after reading a byte is a separate question, and I'm leaving it as it is for now.

For the imports, I'll drop the three unused namespaces and keep System.Threading.Tasks, since the async methods need Task. Before removing System.Threading I still need to check that nothing in the file uses Thread, CancellationToken, SemaphoreSlim or similar, and the build will tell me. The same kind of tidy-up fits the sibling files: the WriteDataBuffer helpers, the port and lamp-effect parsing, the bin file reader, FtpManager's progress, and PhPort's default curves and timer null-conditionals. The aim is a consistent pass rather than one file alone.

Nothing here should change output, so tests should pin that down directly. Build the handshake buffer with known temperatures and time zone values and compare it byte for byte with the current output, including byte 5 being 15 and byte 8 being zero. Feed a text packet through the reader and check the parsed length and Info.Time. Check the progress values for a few page and count pairs, including 5 of 20 giving 25.